The port call location detail view model does not expose several values the port-call screens need. The contract for a port call location detail is gaining fields for port-location selection, location type, activity type, vessel, voyage and port ids, activity status and a port-planning flag. The view model has no way to bind to them or to track edits to them. The screens also need a few display-only values: four POS status strings, a POS trade string, and a flag saying whether port services can be opened. The UI should be able to show and edit all of these. Editing an entity-backed value must mark the record dirty, as the existing properties already do.

PortCallLocationDetailViewModel wraps a PortCallLocationDetail through BaseEntityWrapper. Its existing properties, such as CharterVessel, follow one pattern. The getter reads from Entity, or returns the default value when Entity is null. The setter writes only when Entity is present, calls AddConditionalIsDirty when the value actually changes, and raises RaisePropertyChanged. Some state also lives only on the view model, such as _alertAcknowledgementStartDate and _isNoCharter, which are kept in private fields.

The contract type is gaining eight fields: IsPortLocationSelect, PortLocType, ActivityType, VesId, PlkIdActivityStatus, PortId, VoyId and IsPortPlanning. Until the view model surfaces them, bindings against them fail quietly, and edits cannot reach the entity or flag it dirty. The screens also want values that have no home on the entity: PosStatus1 through PosStatus4, PosTrade and CanOpenPortServices.

For the eight contract-backed fields I keep the existing wrapper pattern exactly. I use the Entity null guard, an object.Equals comparison, AddConditionalIsDirty on a real change, and a property-changed notification whether or not the value changed. That matches CharterVessel and the other wrapped properties, so dirty tracking and save logic treat these fields like everything else. I could store them in private fields instead, but then they would never reach the entity and would not be sent to the service, which defeats the purpose.

The POS statuses, PosTrade and CanOpenPortServices are different. They are derived or display state, so they go in private fields with plain setters. Those setters raise notifications but never touch dirty tracking. Changing a status label or the open-services flag should not make the user think the record has unsaved changes. The other view models in this set do the same, for example PosStatus2, PosStatus3 and PosTrade on PosListViewModel, and PlkIdUnit on the fuel-correction detail view model. That consistency keeps the shared view-model base predictable.

There are two edge cases. When Entity is null, the wrapped getters return false or null, and the setters do nothing, including raising no notification. That matches current behaviour, so a binding that pushes a value before the entity is attached is simply dropped. Setting an entity-backed property to its current value raises change notification but does not call AddConditionalIsDirty. The field-backed properties always raise on set, even when the value is unchanged, which is harmless for bindings. Whoever fills in the POS statuses, PosTrade and CanOpenPortServices still needs a look, since nothing in this class sets them. It is probably a screen-level view model or a loader.

A test should check several things. Setting each entity-backed property changes the underlying entity field and marks the wrapper dirty. Setting the same value again does not add dirtiness. With a null Entity, the getters return defaults and the setters neither throw nor raise. Setting PosStatus1–4, PosTrade or CanOpenPortServices raises PropertyChanged under the right name and leaves dirty state unchanged. A serialization round trip of the contract should also keep the new DataMember fields intact.